When registering a user who already exists, the login form can bail out two ways: the user declines the "更新しますか？" prompt, or the confirmation password is wrong. Either way it exits and leaves the data reader open. Later database work can then fail or hang. Both early exits should release the reader.

In the registration path of frmLogin, the code checks rd.HasRows. If a row already exists, it asks whether to update. Declining triggers an Exit Sub straight away. If the user goes on, a SampleIPrincipal is built from the InputBox password, and a failed IsAuthenticated check triggers a second Exit Sub. Neither exit closes rd. An open reader usually ties up its connection, so the next command on that connection probably fails or waits.

The smallest fix is to call rd.Close() just before each of the two Exit Sub lines. A Try/Finally or Using block around the whole reader would catch every path. But I'd need to see how rd is opened and closed further down before restructuring, so I'll leave that for now. I still need to check that the normal path already closes rd. A test should decline the update and then confirm that another login or registration works.